The touch-steering property HorizontalAxis keeps its running value in a one-letter local, d, which tells a reader nothing. It should have a descriptive name so the steering logic is easier to follow. The property's behaviour must not change at all.

The HorizontalAxis getter starts a local d at zero, walks the current touches to update _fingerOrder, and then sets d to zero again. If the first finger in that order is still touching, d becomes -1 when the touch is on the left half of the screen and 1 otherwise. That touch-only value goes into LatestTouchValue. Then the keyboard's Horizontal axis is added, and the sum is clamped to between -1 and 1. The name d hides that this is the axis value the property builds up. I'm renaming it to axis at every use in the getter. That matches the descriptive local names that other files in the project are getting.

It is a pure rename. Nothing is restructured, the second reset to zero stays, and the logic does not move. Any test should check that the getter behaves exactly as before: LatestTouchValue is -1, 0 or 1 depending on which half the first finger is on, or whether there is a first finger at all, and the result is clamped to -1 to 1 once keyboard input is added.